The child lookups in the tower UI Awake methods cast `transform.FindChild(...).gameObject` to `(GameObject)` even though that property is already a GameObject. A few local names are also confusing. This is a cleanup for readability, and runtime behaviour should not change.

In TowerIconBase.Awake, each of Backglow, Button, Icon and Pricetag is fetched with `(GameObject)transform.FindChild(name).gameObject`. The `.gameObject` property is already typed GameObject, so the cast does nothing. It only suggests a type question that does not exist. Dropping it leaves the compiled behaviour the same: the same children, the same null checks, and the same GetComponent calls, including the AddInputDelegate hookup on the button. I am keeping the `tmpObj != null` checks as they are. If FindChild returns null, dereferencing `.gameObject` fails before the check runs, but changing that would be a behaviour change. It belongs in a separate fix, not this one.

The same cast appears in TowerIconHud, TowerOptionBase and TowerAlmanac, so I am removing it everywhere for consistency. In TowerStats, a local named `gameObject` shadows the component's own property, so I am renaming it to `child` and also renaming the parent variable. In TowerAvailability, `targetDefn` becomes `towerDefn`. A build plus a quick scene load that confirms the fields still bind is enough to check this. No new test is needed.